When a driving task is opened with a saved start position, it resumes partway through a freshly shuffled list. The earlier answers and the earlier order are lost, yet passing requires every question correct. A driving task should always start at its first question.

The Test constructor sets CurrentQuestionIndex from startQuestion for every task. When the task is not a BasicTask, it then calls ShuffleQuestions. For a driving task the saved index therefore lands on an arbitrary question in the new order. The questions before it are neither the ones the student saw nor ones they answered. Since a driving task passes only when every question is correct, resuming there makes little sense. The student skips questions that still count, and can probably never pass that attempt.

The simplest fix is to reset CurrentQuestionIndex to 0 right after ShuffleQuestions, inside the existing !IsBasicTask branch. Basic tasks keep resuming at startQuestion. The old comment described a driving task picking a position after the shuffle, so it needs rewording to say the index applies to basic tasks and still is not range-checked. An out-of-range index still makes CurrentQuestion throw for basic tasks. A driving task no longer does, because index 0 is valid whenever Questions is non-empty. A test should build a driving task with a nonzero startQuestion and assert that CurrentQuestionIndex is 0. A second test should check that a BasicTask keeps startQuestion.